Test helpers like Near, At, State and Text are copied into many test classes, and the puzzle test only checks that the tiles land inside the grid. The helpers should be shared, and the test should also prove the tiles are actually shuffled.

This class defines its own Near for Vector3, while other classes each carry their own At, State, Near or Text. I am moving these into Harness as public statics, brought in everywhere by a global using static, so this local copy goes. The shared Near takes Vector2. Vector3 converts implicitly to Vector2, so existing calls here still compile, but z is no longer compared. That is probably fine for a 2D scene, though I should check the callers. If I kept the local Vector3 overload it would quietly shadow the shared helper and keep the duplication.

The shuffle test checks that there are 15 cells and that every column and row index is within 0..3, but a board left in its built order would pass that. I want to read the cells row by row, then by column, take each PuzzleTile's TileNumber, and assert the sequence is not 0..14. A real shuffle could land back on the identity order by chance. That is very unlikely, and probably impossible if the shuffle is seeded or guarantees a change, but it is worth confirming.